The test and demo code keeps its own copies of two small helpers: one that advances the engine a number of frames, and one that lists the names of an object's active children in order. MenuTests, LevelTests, HazardTests and the Program demo each define one or both, under differing names. We want these shared in one place, so they stay consistent and new tests don't copy them again.

Scenes is already the static helper every test uses to open a scene and let it settle, via SceneManager.LoadScene and two Engine.Frame calls. Meanwhile MenuTests, LevelTests and HazardTests each carry a private Frames loop, and MenuTests and Program each carry the active-children join. Program even names it Active while MenuTests calls it Shown. The bodies are identical, so nothing depends on the differences.

I'll add public static Frames(int count) and Shown(string parent) to Scenes and keep the Shown body exactly as it is: children in transform order, filtered by activeSelf rather than activeInHierarchy, names joined by single spaces, and an empty string when nothing is active. The menu tests assert that empty case. Shown needs System.Linq for Cast, Where and Select. Every caller switches to Scenes.Frames or Scenes.Shown, and Program drops its Linq import. No behaviour changes, so the existing assertions on Bg, LevelButtons and Lock already cover it.